The Snakes and Ladders mini-game has no automated test, so nothing checks that it scores a mean-and-deviation question correctly when a player draws the line and rolls the dice. It also appears to stall after the first question: moving on to the next question does nothing, so the board is never set up again. TeleporterZ has the same empty step. I want a test that plays five questions of Snakes and Ladders through the test player. Both games should set up each following question, so a full session can be played and scored end to end.

In the Snakes and Ladders manager, `RunNextQuestionAnimation` is an empty override holding a bare semicolon, and TeleporterZ's override is empty too. Since the base flow probably relies on this hook to move to the next question, nothing re-initializes the board after the first answer. Any run longer than one question probably hangs or plays against stale state. Adding an animation is not needed for the test, and a full one would take longer to build. I will have both overrides call `InitializeQuestion()` so each next question is set up right away. The existing TeleporterZ test next door should keep passing, but I will rerun it.

The test player needs a scene for `GameManager_SnakesAndLadders` before anything can run. It needs six lanes, each with a pawn, a ladder with nine rungs, a six-sided die, and a die for the first-stage correct answer. It also needs ten board lines 100 units apart on the drag area and an orthographic camera large enough to see them. The box collider must cover the area the mouse moves across. The big device's maximum is set to 10. That setup belongs in the player's scene registry, next to the other games.

For the test itself I feed a question with values 3,5,3,5, a mean of 4 and a deviation of 1, five times over. I also need three helpers. Draw presses the mouse on board line N, drags far to the right, releases, and waits for the dice. Roll taps every active die a given number of times through `OnPress`, then submits the small device. Dial fires the increase trigger's press and release delegates the given number of times on the big device. Ten taps with a maximum of 10 probably dials in the deviation of 1, though I should confirm the step size. The small device needs to be submitted before the big device, so Roll submits before Dial runs.

The test should pin down the following. A fully correct answer (line 4, each die rolled once, dial turned, big device submitted) scores "1000". An answer that draws line 4 but leaves the dice unrolled counts as wrong, so the correct count stays at 1. The correct-answer label then reads "Mean = 4". The remaining questions finish through the normal path, which only works if the next question is initialized.